The scanning activity code no longer builds against the current versions of the shared libraries it depends on. The enumerations for Pagoda return codes, camera binning, the motor controller card's light states and log levels have been renamed there, and this file still uses the old member names. It should build again, with exactly the same runtime behaviour: the same light switched on and off at the same points, the same success check on mesh creation, and the same warning-level "3DABBORT" exceptions. Callers of the sensor correction helper that have no alignment transform should not have to pass one.

Right now this file compares the result of PAGDLL_SetTriMeshData against PAGRetVal.PAG_SUCCESS. It acquires fringe images with CameraBinningTypes.CAM_BINNING_1_1 and switches the card light with ESOC_LICHT.SO_LICHT_ON and SO_LICHT_OFF. It raises its "3DABBORT" exceptions with LogLevel.WARNING. None of these member names exist any more in the updated enumerations, so the file fails to compile. The logic itself is fine. Only the identifiers have drifted. Sibling files in ActivityControl are being moved to the same vocabulary: PAG_OK, SOCL_OFF, SOCL_LED2D, LogLevel.Fatal and so on.

The job is a one-to-one mapping, and I need to keep the meaning rather than just make it compile. PAG_SUCCESS becomes PAG_OK, which is the value the other Pagoda call sites now check. CAM_BINNING_1_1, meaning unbinned, maps to HighResolution. The light-off calls map to SOCL_OFF. The one spot that needs thought is SO_LICHT_ON in the per-measurement loop. That call turns on the fringe projection for a 3D measurement, so the right target is the 3D LED, SOCL_LED3D. The 2D LED would be wrong here, and so would the white RGB LED, which TurnLightOn uses elsewhere. LogLevel.WARNING becomes LogLevel.Warning. The three 3D aborts in this file stay at warning level. I am deliberately not promoting them to Fatal, even though the MessenThread code uses Fatal for its own aborts. A user-initiated or dummy-object abort is not fatal, and changing severity would change logging behaviour.

Separately, DetermineSensorCorrectionMatrices requires an alignTrafoRowMajor argument even when align is false. I want to give that parameter a default of null so those callers can omit it. The body starts from an identity alignTrafo. It still needs a look to confirm that alignTrafoRowMajor is only dereferenced when align is true. If it is used unconditionally, a null default would turn a compile-time requirement into a runtime NullReferenceException, and the body would need a guard.

The rest of the file should be swept for other references to the old names; I'm only confident about the spots I'm touching. The other ActivityControl files are being migrated in the same pass. That includes HolderTypes, TextureScanMode, JawType, PlasterTypes, the ESOC_Achsen axes and MeasurementContext. The build is the first gate, and anything missed will surface there.

Beyond a clean build, a test should check four things. Mesh creation returns a PagodaObject only when the wrapper reports PAG_OK. The fringe acquisition path requests HighResolution and turns the light off afterwards, even when the images come back null. Each measurement iteration switches the card to SOCL_LED3D before measuring. Each abort path throws soException with LogLevel.Warning and the unchanged "3DABBORT" text. Ideally the test would use a fake motor controller card that records the Licht calls.